The test wrappers that start an instrument the way Host does with -simulation on its own UI thread (SVC, metering, first analog output) each carry their own copy of the same startup, form access, Invoke helper and shutdown code. The copies have already drifted: one keeps a comment about event ordering, some expose the form and others a Do helper, and their Dispose methods differ slightly. The wanted outcome is one shared implementation, so that each wrapper holds only its instrument-specific helpers and fixes apply to all of them.

Right now HostedSvc builds a simulation controller with InstrumentHost.CreateController(true, …) and starts an STA thread. On that thread it creates an InstrumentHost for "LVSvc", hooks IInstrument.Loaded to set an event, and calls Run. The constructor then waits up to 60000 ms and asserts "the form did not load" if that times out. The class also exposes Host, a Do<T> that casts host.Form to LVSvcModuleForm and invokes on it, and a Dispose that closes the form through Invoke and joins the thread for up to 30000 ms. HostedMetering and HostedAnalogOutput repeat this almost line for line, with only the instrument name and form type changing. The analog output copy has the comment explaining why Loaded is subscribed after the host is created, and it exposes Form where the others expose Do.

I'm pulling all of it into a generic HostedInstrument<TForm> base, constrained to Form. It takes the instrument name and the state folder, and provides Host, a typed Form property, Do and Dispose. Generics fit better than a non-generic base with casts at each call site, because Do and Form stay strongly typed for each subclass. Keeping Host public, as it already is, lets the subclasses reach host.Proxy and host.Controller without making the field protected.

Each subclass stays sealed, keeps only its constructor chaining to base with its instrument name, and swaps its private host field for the Host or Form property. GivePackage in HostedSvc now calls Host.Proxy. The metering Refresh and the analog output Count and frame lookup change the same way. The timeouts, the STA apartment and the ordering comment carry over unchanged. The existing Svc, Metering and analog output tests should keep passing without edits, which pins the behaviour: each form loads, Do runs on the UI thread, and Dispose closes the form cleanly.